Three runtime pieces have no tests: the MemoryManager, the DynamicAssetLoader and the framework Logger. Nothing checks that the memory manager asks listeners to free memory once the heap grows. Nothing checks that the asset loader can fetch from the web, from CDN bundles and from Resources, or that it reports a web asset it cannot load. Nothing checks that the logger writes each message and its data to its log file. I want tests that exercise each of these end to end in the test host, so that regressions in memory pressure handling, asset loading and logging are caught.

The suite already builds a persistent manager object through a shared services helper. That helper sets up the error report address and the bundle source, registers the player scenes, then adds the transmitter, user data, network, web services, bundle storage, font restorer and error handler components. The new tests can reuse most of this. The asset loader test in particular should take the helper's object and add a DynamicAssetLoader to it, so that it gets the real network stack and the error handler wired to the local backend.

The helper probably also needs to put the host into a loaded scene named "Assets" before the components wake. I expect some of these components look at the active scene when they start. Registering an empty "Assets" scene and loading it right away is simpler than teaching each component about the test host. Host.RegisterScene and SceneManager.LoadNow have to exist on the host side and still need a look. The same goes for Host.RunSeconds and the backend serving icons/zoo.png and returning 404 for icons/missing.png.

For the memory manager I don't want to mock the heap. The test builds a bare object with a transmitter, bundle storage, the MemoryManager and a small listener for ReleaseMemorySC that counts how often it hears one. It runs two frames so the manager can record its starting size. Then it allocates 64 MB of ballast, runs 5.5 seconds of host time, and keeps the ballast alive with GC.KeepAlive so the collector cannot drop it early. The assertion only asks that at least one release was heard. I don't want to pin how many, because the exact count depends on the manager's polling interval and threshold.

The asset loader test wraps each load in a small function. It builds an AssetLoadRequest, calls GetAsset, Texture2D when there is no bundle and GameObject when there is one, and runs the host until the callback fires, within five seconds. It checks four cases. A web icon loads. The EnglishFonts bundle comes back from the CDN with the right name. A missing Resources texture returns null. A missing web icon returns null and sends an error report. For that report it parses the JSON and pins p3, p4 and p5 together as CAN_NOT_LOAD_RES, dynamic_asset_loader_can_not_load_res and the asset path, and it checks that p8 contains 404. That ties the report to the HTTP failure rather than some other error.

The logger is the awkward one. Its file stream is a private static field, m_fileStream, so the test gets it by reflection to learn the real path. That avoids copying the path logic, and the test then asserts that the name ends in CYDAVIK/Log.txt. Under Mono the logger holds the file open, which keeps this process from opening it again, so the test starts cat to read the contents from outside. A small CYDAVIKBehaviour subclass calls Log with a format string and two arguments. The test expects the raw template after a [Message] tag and the comma-joined arguments after a [Data] tag, each ending in \r\n, just as they appear in the file.

Edge cases: the logger file may already hold earlier output, so I assert with Contains and not equality. The memory test must start from an empty engine so no other listeners or ballast skew it. Every test calls Engine.Empty first for that reason.